The spawn code in PassengerSpawn casts each Instantiate result with a redundant "as GameObject", even though the prefab arrays already give back GameObjects. This is noise that hides intent. The same cleanup should go across the other spawner and helper scripts, and behaviour must not change.

In PassengerSpawn, each spawn point gets a random prefab. It comes from specialPrefabs when Random.Range(0f, 1f) falls below chanceToSpawnSpecial, and from prefabs otherwise. The result is instantiated at the point's position and rotation under this transform, then given the point's localScale. Both branches wrap the call in "as GameObject". The arrays are probably typed as GameObject, so the generic Instantiate overload already returns that type and the cast does nothing. I'll check the array declarations to be sure. If they were typed as Object, dropping the cast would stop the assignment from compiling.

I'm removing only the casts. The overload, arguments and random selection stay the same, so the same prefabs spawn at the same transforms. PeopleSpawn has the same pattern and gets the same edit. GBNHZshow and WorldInit get it too, along with small tidy-ups elsewhere. Screen1 still uses an explicit cast on Resources.Load, and that cast is needed because Load returns a plain Object. A compile check plus a spawn run covering both branches is enough to confirm nothing shifted.